Column length limits for contract labels and the other entities are hard-coded numbers in the EF configurations. Nothing ties them to the domain types, so validation elsewhere can drift from the schema. Each limit should be defined once, on its domain type, and reused by the mapping.

Right now ContractLabelConfiguration caps Address and Protocol at a literal 100 characters. The Operation, OperationOverride, RawTransaction, RawRecord, Price and Asset configurations do the same with their own literals. Some limits are really one value written in several places. The transaction hash is 100 in RawTransaction, Operation and OperationOverride, and Note is 1000 in both Operation and OperationOverride. Anyone validating input against these limits has to copy the numbers again. I'll expose constants on the domain types, ContractLabel.AddressMaxLength and ContractLabel.ProtocolMaxLength, and have the configurations read them.

Shared concepts point at one owner. Every Hash uses RawTransaction.HashMaxLength, so OperationOverrideConfiguration needs a using for Tally.Domain.Raw. Every Note uses OperationOverride.NoteMaxLength. Chain stays a literal 20 for now. The constant values have to match the current literals so no migration is generated. A useful test checks that the model's max lengths are unchanged, or that adding a migration produces an empty diff.